The wireless device objects in WiCenter Core carry nothing about their WiCenter Agent. Nobody can read a device's identifier, which agent type it belongs to, whether that agent data has been filled in, or its device image, and nobody can ask for the agent data to be set up. The legacy agent request processing needs to hand each queued device over so it gets initialized. Clients also need this state to replicate like the device's other properties, so the UI can show the agent and image details for any device, wherever it is running.

Right now this class exposes replicated properties such as DeviceType. Each has a getter that reads GetProperty with a constant from Properties and carries a ReplicationProperty attribute. No member covers the agent side: no identifier, agent type, populated flag or image. There is also no entry point for the legacy request processor. That processor dequeues each request, calls InitializeWiCenterAgentInterface on the request's device interface, and then calls InitializeWiCenterAgent on it, so the device object must answer that call.

I'll follow the existing pattern rather than use plain fields or a local method. Each new value becomes a virtual property backed by GetProperty and SetProperty with a ReplicationProperty attribute, so it replicates to clients like DeviceType does. The setters are protected internal, so code in this assembly and subclasses can fill them in while outside callers only read. The initialize call is a ReplicationMethod whose body is just Invoke(Methods.InitializeWiCenterAgent). Going through Invoke rather than doing the work inline probably lets a call made on a client endpoint be routed to where the work really happens. A purely local method would likely be wrong on the client side.

Several things need care. The Properties and Methods constants I reference (DeviceIdentifier, WiCenterAgent, WiCenterAgentPopulated, DeviceImage, DeviceImageFound, InitializeWiCenterAgent) probably have to be added, and I still need to check whether any of them exist. The image is a System.Drawing.Bitmap, so I need to confirm the replication layer can carry it. A device may have no image at all, which is why there is a separate found flag instead of relying on null. Initialization should only do work when the populated flag is not yet set, so repeated requests for the same device are harmless. The using for TalriTro.Exceptions looks unused here, so I'll drop it, as I'm doing in the legacy processor file.

Tests should pin down three things. First, each new property round-trips through its setter and getter. Second, the populated and image-found flags default to false. Third, calling the initialize method on a device works through replication and leaves the populated flag set. A legacy-request test should also show that a queued device gets initialized without the processor logging an exception.